The "wait until every event is set" loop over ManualResetEvent arrays is copied inline at many call sites across several layout and switching classes, some with their own explanatory comments. I want one shared, documented way to do this wait, so the behaviour and the reason for it live in one place and cannot drift apart.

In this file, three methods build an aEvents array. Each array holds per-item events plus FirstLayoutDoneEvent in the last slot, at index nAddingInfos * 2 or nAddingInfos * 3. Each method then waits on every event in turn with WaitOne before taking m_LockRemoveThread. The same foreach appears in several other classes. One copy carries a comment saying the one-at-a-time wait lets any number of handles be waited on from either apartment. The obvious alternative is WaitHandle.WaitAll, but it takes at most 64 handles and cannot run on an STA thread. So the sequential loop must stay.

I'll move that loop into a static WaitAll helper on TallaTorUtil and document the constraint there. The per-call-site comments about apartments and handle counts then go away. Every call site becomes a single call, with no timeout, as before. The order, blocking and null handling stay exactly the same, so a test only needs to confirm that the call returns once every event is set, including arrays larger than 64.